Under Mono, the Enhance workspace's Basic and Advanced panels beside the player come up empty or misplaced. Their controls are not drawn where they belong, even though the panels count as visible. The colour controls in the advanced effects section can also fall outside the visible host. Leaving full screen has a related fault: the player and panels are not laid out again to fill the window. Both panels should show their controls beside the player under Mono as they do on Windows, and restoring from full screen should lay everything out correctly.

Today the main form builds browseWorkspace, fixWorkspace and shareMain, and docks each one into splitContainer.Panel1 while it is hidden. Only after that does it choose a vertical or horizontal orientation and call SetHorizontalLayout. Under Mono, a native window created before its parent's window ends up attached to a hidden window. The panels inside fixWorkspace therefore probably get their handles under the wrong native parent and never appear in panelTabHost. The fix is to add each workspace only after the layout is chosen, with Visible set to true while it is added, and then hide it again. That way the handles are created inside their real parents, in the final layout. Forcing handle creation some other way would still not fix the ordering against the orientation switch.

Leaving full screen has a similar Mono problem. When FormBorderStyle goes back to Sizable, the client area shrinks but no resize event follows, so the split and player keep their full-screen geometry. An explicit PerformLayout after restoring WindowState fixes that. Other files need to change too. fixWorkspace's OnLayout should check AffectedComponent rather than AffectedControl. Showing a tab should mark its tab button Checked. The fine effects OnLayout should stack the colour and vintage sections when the control is narrower than two OptimalSplitWidth columns, so colorChooser stays inside the host.

A test should open Enhance, click Basic and then Tuning, and check three things for each. The panel is visible. Its native parent, read through XplatUI.GetParent, is panelTabHost's handle. A known control (buttonClean, trackBarWhiteBalance) lies within the host on screen. It should also check that colorChooser's right edge falls inside the host. The existing enhance test must now click buttonBasic before toggling clean.